When no backup list file exists yet, files the user adds are lost on save. Loading from a missing path hands back a fresh empty list, but saving always writes the shared BackupList.Instance, so the additions never reach disk. Saving a shorter list over a longer existing file also leaves stale bytes from the old data at the end. A failure while reading or writing leaves the file open. Adding to a new list, saving and loading it again should return exactly what was added.

Right now DeSerialize sets BackupList.Instance only when the file exists. When the file is missing it returns a new BackupList without touching Instance. SerializeObject always serializes BackupList.Instance, no matter which list the caller filled. So the first-run path fails: the caller fills the returned list, then Serialize writes whatever Instance held, probably an empty or stale list. I make the missing-file branch assign the new list to Instance and return it, the same way a loaded list is handled. That keeps the rule that Serialize writes the shared instance. Changing Serialize to take a list argument would also work, but it changes the public shape, and callers probably depend on the current one.

SerializeObject opens the file with FileMode.OpenOrCreate, which does not truncate. A list that serializes shorter than the earlier file leaves old trailing bytes behind. FileMode.Create truncates or creates, which is what a full overwrite needs.

Both Serialize and Deserialize close the stream only on the success path. A thrown formatter exception, such as the binder rejecting a type, would leave the handle open and could block a later save. I wrap both calls in try/finally so the stream closes either way.

The test starts from a folder with no list file. It calls DeSerialize, sets FileList on the returned list to one entry, calls Serialize, then calls DeSerialize again and checks that the single entry's Fullpath matches. That pins down the missing-file-to-Instance link.